In MERS mode the API call handler is left with no request converter, so API requests cannot be built when the game runs in that mode, for example against the local MERS config set. MERS should be handled like LearningCenter and Classroom. The file's DBEnum import also needs to compile.

Today `Init` in `APICallHandler` does nothing after its first call. Otherwise it adds an `LCAPICallRequestConverter` only when the mode is `LearningCenter` or `Classroom`. MERS falls through to the branch that assigns nothing. The first scene probably calls `Init(GameConfig.GameMode)` once, so a MERS build likely ends up with no converter for the whole session. I could write a separate MERS converter, but MERS probably speaks the same request format as LearningCenter. I'll add MERS to the existing condition and update the doc comment, which lists the modes that share the LC converter. JumpStart, CreativeMode and JSA still get no converter, and a later call with a different mode still returns early.

The import `using Dallatix.Database.DBEnum;` treats `DBEnum` as a namespace. Other code uses `DBEnum.DBStatus` and `using static`, so `DBEnum` is probably a type. I'll change the import to `using static` so its nested enums resolve.

Tests should check that `Init(MERS)` adds the LC converter, that JumpStart leaves none, and that a second call with another mode changes nothing.